In the sign-up screen's `validateInput`, the trimmed email and password sit in locals named `value` and `value2`. That makes each check hard to read and easy to mix up. The locals should have names that say what they hold. Validation behaviour and messages must stay exactly as they are.

Right now `validateInput` trims `Email.value` into `value` and `Password.value` into `value2`. It then runs, in order, the missing-email and placeholder check, the `EmailValidator.IsValidEmail` check, the missing-password and placeholder check, and the minimum length check (`Length < 6`). After that it calls `SearchForEmail` and returns null. With generic names, a reader has to keep tracing back to see which field a condition tests. A slip such as passing `value2` to the email lookup would be easy to make and hard to notice. Renaming them to `email` and `password` fixes that. It stays local to this method, so no other file needs to change.

I am deliberately leaving the logic alone. That covers the order of the checks, the placeholder substrings, the 6-character threshold applied after trimming, and the returned strings. The method's comments still describe the behaviour correctly. Nothing should change at runtime, so existing tests should still pass. Any test should confirm that each error string is returned for the same inputs as before, and that the email lookup still receives the trimmed email.